The group editor has no tests that run it the way the program does. We want tests covering two things. One is creating a group where the current location cannot be a home and then cancelling the home-location prompt. The other is saving a new group with a profile picked at a location. The profile picker only offers profiles the current employee may grant, and today's test data gives the administrator no grantable profiles, so that path can't be exercised. Code that posts work to the UI thread also needs a way to run it inside a test.

The shared test harness seeds two plants, a locker, a Notifier profile held by Dana at Plant A, and a Night shift group holding Supervisor at Plant B. Nothing in the seed says which profiles anyone may grant. The new group-location picker builds each location's choices from `GetGrantableProfiles(currentEmployeeId, locationId)`, plus the group's own profile. It disables a picker when that list is empty. With this seed, the administrator probably sees every picker disabled and offered only the blank entry, so a test that picks Supervisor at Plant B cannot work.

The smallest fix is to extend the shared seed instead of having each group test insert its own rows. I'll add `ProfilesGranting` rows that let profile 1, the administrator's, grant profiles 2 and 3. I'll also mention this in the seed's summary so readers of other tests know it is there. I still need to check whether any existing test assumes the administrator can grant nothing. Since the rows only add grant rights, other suites' expectations probably don't change.

The editor's save and overlay flows probably post callbacks through the test `UiThread` synchronization context. Those callbacks sit in `UiThread.Posted` until something runs them. I'll add a `RunUiThread` method that copies the queue, clears it, and then invokes each callback. Copying first means a callback that posts again doesn't change the list while it is being walked; the new work waits for the next call. The tests should pin down these points: cancelling the home prompt leaves the editor unchanged, with no selection and no overlay. Saving stores the group's name and home location, along with the picked profile at Plant B.